The Postgres SQL parser no longer compiles against the current shared AnsiSql library. The keyword, punctuator and operator enums there have been renamed (for example, the parenthesis and some keyword members now have different names), and the namespace this file imported its semantic-action helpers from has been reorganised. The parser needs to build again and produce the same syntax trees as before. That means COMMENT ON LARGE OBJECT, table index definitions, CREATE TABLE … AS, dollar-quoted and bit-string literals, and ALTER AGGREGATE must all keep tagging their tokens correctly.

Right now this file imports `Miberia.AnsiSql.Parser.SemanticActions`. Probably that is where the short names `SqlKeywords`, `PgKeywords` and `ParentheticalPunctuator` resolved from. The factory methods pass members such as `SqlKeywords.Objects`, `SqlKeywords.As`, `ParentheticalPunctuator.LeftParenthesis` and `RightParenthesis`, and a bare `LiteralKind`, into `ToAtom` and the literal helpers. The shared AST has moved on, so those names no longer bind, and the Pg parser and its sibling files fail to build.

I want the smallest change that restores the build without touching the tree shapes. So I drop the stale namespace import, import `Miberia.AnsiSql.Parser`, and declare explicit using-aliases. `SqlKeywords` points at `Miberia.AnsiSql.AST.Keyword`, `PgKeywords` at `Miberia.Pg.Sql.Ast.Keyword`, and `ParentheticalPunctuator` at `Miberia.AnsiSql.AST.Punctuator`. This keeps every existing call site's prefix intact, and it spells out which enum each prefix means. Both AST namespaces are imported and both define `Keyword`.

The other option is the one the sibling files use: fully qualify each reference, as in `Miberia.AnsiSql.AST.Punctuator.Lpar`. That works, but this file leans heavily on these three prefixes, and aliases keep it readable. I still fully qualify `LiteralKind` as `Miberia.Pg.Sql.Ast.LiteralKind`. That name probably exists in both imported AST namespaces and would be ambiguous. It is the Pg enum that carries `DollarString` and `BitString`, so that is the one I mean. The parameter types of `ToDollarStringLiteral` and `ToBitStringLiteral` have to change the same way. Otherwise they might bind to the other enum and stop matching their callers.

The member renames need care, not a blind search-and-replace. `LeftParenthesis`/`RightParenthesis` become `Lpar`/`Rpar`. `SqlKeywords.As` becomes `Aas`, which is an unclear name, but it is what the keyword enum now exposes for AS. `SqlKeywords.Objects` becomes `Object`. For COMMENT ON LARGE OBJECT the singular is the correct keyword anyway, so the atom for that token should now be tagged as OBJECT. Related files are getting the same treatment: PascalCase keyword members, `Operator.Multiply` in place of `Asterisk`, and `Assign` in place of `EqualToOrAssign`. I should check that the rest of this file has no leftover old member names outside the hunks I touch.

The null-handling behaviour must stay unchanged. A null token still gives a null dollar or bit-string literal. Passing a null `tableOptions` still selects the base AS-subquery form, while a non-null list builds `PgAsSubqueryTableContent`. In the index definition, the branch that builds `PgTableIndexDefinition` with parentheses around a comma sequence must keep pairing the same tokens.

Tests should pin down the atom kinds rather than just a successful parse. COMMENT ON LARGE OBJECT with an OID should yield LARGE and OBJECT keyword atoms and a literal. A table index definition should carry Lpar/Rpar atoms around its elements. CREATE TABLE … AS should tag AS with the keyword enum. Dollar-quoted and B'…' literals should carry the Pg `LiteralKind` values, and a missing token should still produce null. ALTER AGGREGATE should keep its parentheses around the signature. A round-trip test from the tree back to SQL text would catch any enum mismatch that still compiles.